The co-op mode has no battle on the player's side yet. The player can open chests, see their rank and exp, and collect war rewards and allies' thanks, but cannot choose a difficulty and fight. A battle needs a free entry that recharges on a cooldown, a count of reptiles killed that brings the special boss, and tiers that make monsters stronger. Entering should fetch helpers from the co-op server, and the player should be able to thank them afterwards. All of this progress should live in the saved game.

Today the co-op manager keeps only the holdings side. Its saved data covers the chests, the event chests, the rank and exp, the pooled war and ally exp, and the last contribution date. The server calls it makes are about fetching thanks and war totals. Its result enum has only SUCCESS, NO_INTERNET and FAILED. A CoopHelper has a name, a rank and creature parts, but no player id, so nobody can address a thanks back to one. The battle scene and its controller are being built around the manager, and they need it to hold the battle's state and to talk to the server for entering and thanking.

I'll add the battle state to SaveData so it persists with everything else. That means the difficulty (starting at 1), a nullable NextFreeEntryTime, the normal reptile kill count, the special boss kill count, and the tier (starting at 1). A null entry time means the free entry is ready now. IsFreeEntryAvailable compares against the server UTC time rather than the local clock. TimeUntilNextFreeEntry returns 0 once the entry is ready. GiveFreeEntry refuses when the entry isn't ready. Otherwise it starts the cooldown from freeEntryCooldown, reduced by the co-op timer-and-cost bonus percentage. Older saves lack these fields, and with Newtonsoft they probably keep the initializer defaults, but that is worth checking.

Tiers are the subtle part. When special boss kills reach specialBossKillsPerTier, I only record HighestCoopTier as Tier + 1 in the statistics and reset the counter. The saved tier itself moves only through TierRankUp, which the rank-up presentation will call. The monster formulas take the max of CoopTier and that statistic, and they have a usePrevTier option. So monsters toughen immediately, while the visible tier waits for its rank-up. Raising data.Tier directly on the kill would skip that moment, which is why I keep the two apart.

AddCoopMonsterKill handles a won battle. A boss resets the normal reptile count and bumps the special boss count; a normal reptile bumps its count. The kill also updates HighestCoopLevelDefeated. It computes the war points from CalculateMonsterExp at the chosen difficulty, passing XXXLMonster for the boss so it gets the boss multiplier. It applies the co-op exp and honor bonus and doubles the total while the 2XEXP event runs. It sends the contribution with one reptile and returns the points so the result panel can show them. The battle controller spawns the special boss once the normal count reaches five.

EnterCoopBattle checks the connection first and returns NO_INTERNET without it. It then returns FEATURE_NOT_AVAILABLE when the difficulty is above HighestCoopLevelUnlocked. Otherwise the server returns the battles and a thank token. Each helper gets its PlayerId, and the caller's initHelper builds its creature, so the UI owns the creature construction. The token is kept in ThankToken. SendThanks posts one thanks per helper, with the player's name, rank and parts, and it does nothing offline. GetPlayerCreatureParts returns null before the custom creature is unlocked, so the server needs to cope with null parts. I'm also adding CHEATER and VERSION_MISMATCH to the enum for server replies the pop-ups will handle. SkipDistance reports the extra metres per tier for the reptile pop-up. The header comment should now describe the battle state as well.

The tests run against a state-file server. They should show that a free entry is taken and then reports a cooldown, and that entering with an unlocked level lists the server's helpers. A locked difficulty should be refused. Winning should record a contribution with the war points. After five reptiles the boss should come, and the boss kill should reset the count. Thanking a helper should add a thanks addressed to that helper's player id, with the configured exp. A save and reload should keep the difficulty, cooldown, counts and tier.